The test helper that builds the encoder's stream definitions is hard to read and edit. Each definition's width, height and bitrate sit in three separate arrays matched only by position. The three definitions should be written so each one's values stay together. Marking which definitions are allowed, by position, must keep working exactly as it does now.

Today `StreamParameters` projects the bitrate array 1250, 2500, 4500 through `Select` with an index. It uses that index to pull the width from one inline array and the height from another, and sets `Allowed` from `allowedDefinitions.Contains(i)`. It works, but a definition is spread across three arrays. Adding or reordering one means editing all three in step, and a slip silently pairs the wrong resolution with a bitrate.

I'll write the three streams as an explicit `List<FFMpeg.Output.Stream>` with object initializers: 1024×576 at 1250, 1280×720 at 2500, 1920×1080 at 4500. A short index loop then sets `Allowed`. I could keep `Select` over a tuple array, but that still leans on projection and positional indexing. A plain list reads most directly. Order matters, because callers pass definition indices by position. Indices outside the list's range are still simply ignored. The file needs `System.Collections.Generic`. A test should check that the streams come out in the same order with the same sizes and bitrates, and that `Allowed` is true only at the requested indices.